The value type enumeration and the log entry type have moved to a single set of member names, but the data capture template code still uses the old value type names such as UndefinedType, CommentType and AlfaReferenceType, and the old log level Warning. As a result it no longer builds against the shared library. Please bring this code in line with the current names so that it compiles again. Its behaviour must not change: the same properties should be dropped from the capture sheet, reference columns should be laid out as before, and the replace column should be set for the same types.

This code refers to AlfaValueType in three places, plus one log call. When it builds the property list for a class, it drops the value types that have no capture column, and the ID property. That happens in a single RemoveAll before any settings are read, so no setting can bring those types back. In the row builder, a switch on the property type handles single references and reference arrays differently. In the replace-column handling, text, enum, multi-enum, integer, real, reference array, date and string properties get cell 12 set to false, undefined and comment types fall through with a break, and everything else returns. The invalid type info warning goes through FileHelper.WriteLogs with AlfaLogEntryType.Warning.

The enum has been renamed across the shared code. The other callers move from names like alfaBooleanValue or VT_BOOLEAN to Boolean, and from alfaRefValue to Reference. The suffixed names used here no longer exist, and the log level is now spelled WARNING. The need is purely mechanical: each old member has to map to its current equivalent. I don't want to add a local alias or a translation layer. The other consumers reference the new members directly, and an extra mapping would only add a second place for the names to drift apart.

Most mappings are direct. UndefinedType becomes Unknown, DirectoryType becomes Path, PictureType becomes Picture, BinaryType becomes Bindata, CommentType becomes Memo, BlobFileReferenceType becomes File, BooleanType becomes Boolean, AlfaReferenceType becomes Reference, AlfaReferenceArrayType becomes ReferenceArray, TextType becomes Text, EnumeratorType becomes Enum, MultiEnumeratorType becomes EnumSet, and IntegerType, RealType, DateType and StringType lose their suffix. The same renaming applies to the duplicated cases in the replace-column switch and the two reference cases in the row builder. None of these should change behaviour, provided each old value really lines up with the new one. I should check that against the enum itself rather than guess from the names.

The one I'm least sure of is PasswordType in the removal list. If I map it to String, every plain string property gets stripped from the capture sheet before settings are read. That directly contradicts the replace-column switch, which still lists String as a type that gets cell 12. So I need to confirm what member the password type now lives under before settling that entry. A wrong choice there silently removes a whole class of columns, and the compiler won't catch it.

Beyond this file, anything else in the extension that switches on AlfaValueType or passes a log entry type probably needs the same treatment. It's worth searching for leftover old names. The attribute-level changes elsewhere, such as the edit-mode changes on the global filter descriptors, are separate and don't touch this code.

A test should build the property list for a class that has one property of each relevant type. It should assert that unknown, path, picture, binary, memo, file and boolean properties are gone, along with ID. It should also assert that string, text, integer, real, date, enum and enum-set properties remain, so a wrong password mapping shows up immediately. It should check that a single reference and a reference array to one unstereotyped class each produce a single row with the reference flag set. Finally, it should check that cell 12 is false for every type in the replace-column list and that an invalid type still logs a warning and continues.